There is a sign-out action in the main view model but no matching way to sign in to Azure. Users need a sign-in action that is available only while they are signed out, and that reports a failed sign-in as an error instead of failing silently. The pull result handling also has to keep showing its conflict, up-to-date and success messages now that the Git merge status values have new names.

Just above the stash command there is a command gated on `AzureService.IsSignedIn` for signing out, but nothing that calls `AzureService.ConnectToAzure()`. I'll mirror that pattern. The can-execute comes from `WhenAnyValue(x => x.AzureService.IsSignedIn)` with the value inverted, so the command disables itself as soon as the service reports a session. I'll use `ReactiveCommand.CreateFromTask` because connecting is asynchronous. `ThrownExceptions` must be subscribed, or an authentication failure faults the command and never reaches the user. The only error handler already to hand is `SignOutError`, so I'll route failures there and dispose both the command and the subscription with `_cleanUp`. The name suggests sign-out wording, so its message text needs a look. Wiring the command to a property and a button is probably done elsewhere.

In the pull handler, the `GitMergeStatus` members are being renamed. `Conflicted` becomes `Conflicts`, `AlreadyUpToDate` becomes `UpToDate`, and `Merged` becomes `NonFastForward`. The switch has to follow or it won't compile. The intent stays the same: conflicts give a warning and no reload, up-to-date gives a status message, and fast-forward or non-fast-forward pulls report success and reload tracked documents. Tests should check that the sign-in command cannot execute while signed in, that an exception from `ConnectToAzure` reaches the error path, and that each merge status still produces its message.